The purchase order tests have no coverage for users who confirm quotes by hand, meaning user default position 12 is set to "N". For such a user, a PO saved with Convert checked should stay a quote ("W") and put nothing on order. When the user then clicks Edit, Confirm, Apply and Save All, the quote should become an open order with its items on order. Nothing checks this today, so a regression in the manual-confirm path could go unnoticed. A test should prove both stages: the quote before confirming and the order with its on-order quantities after.

The existing tests in PurchaseOrderTests drive the PO entry form through the Harness, using helpers such as OpenPoEntry, EnterPurchaseOrder and SaveAll. They probably cover the default path only. The setting that matters here is the 12th character of v_UserDefaults. When it is "N", a saved PO should stay a quote with c_typeorder "W" and leave Inventory.c_onorder alone until someone clicks CmdConfirm. That two-step behaviour is what I want to pin down.

I override the setting in the global itself, splicing an "N" into position 12 with Mid. I restore the old value in a Finally block so a failure cannot leak the setting into other tests. This is simpler than seeding a user record. I capture the intermediate state inside the Harness.Run body, right after EnterPurchaseOrder: c_typeorder from poMaster and c_onorder for BOARD-A. At that point the form is still open, and the later clicks change the same rows. The flow raises two yes/no prompts, which I answer "Yes" to. It also opens PrtPurchase, which I close, and MiscUpdates, which I ignore. I am assuming those prompts come in that order. I give the run a 90-second limit.

The test asserts the quote was "W" with 0 on order. After confirming it expects exactly one poMaster row with c_typeorder 'O', c_statcode 'O' and c_usercf '001'. It also expects 10 on order for both BOARD-A and BOARD-B, which matches what I take AddPurchaseData and EnterPurchaseOrder to set up. The COUNT check guards against confirm leaving a second open order row behind. Whether Confirm itself needs a code change outside this file still needs a look.